Pressing a story level's button in the menu's level panel starts that level even when the profile has no lives left. Only the test host turns away locked levels; the game does not. A story level should be refused when it is locked and when the player has no lives, so that lives actually limit play. It should become playable again once the lives have refilled over time.

Today the lock check lives in the host's Play: it looks up getUnlockedLevel for story mode, writes a "locked" line and returns. If the level is open, it sets the current world and level and calls MenuLevel2.play(). The game's own panel checks nothing and simply plays whatever current world and level the profile holds. The lives count is never consulted. I'll move the guarding into MenuLevel2 by changing play to take world and level. Outside survival mode it refuses a locked level and refuses when CProfile.getLives() is 0, logging either case. Only after both checks pass does it set the current world and level. This way every caller goes through the same rule, and the host's Play shrinks to picking the panel for the mode and passing the numbers. Survival mode stays unguarded.

The test should cover both refusals. "play 1 2" is locked, so the menu stays on menu2. After spending two lives, "play 1 1" must also stay on menu2 with no tutorial panel shown and zero lives left. Then I backdate setTimeLives by 16 minutes. The level should load and lives should read 1, which pins down that refilling over time reopens play.